Loading a .dby data file through ClientDataProvider.LoadDataFromDby fails when another process or reader already has the file open for reading. The loader only needs to read, so it should succeed alongside other readers, and a test should cover this.

Today the loader opens the file with File.Open(fileName, FileMode.Open). That overload asks for read/write access and no sharing. So if anything else has the file open, even read-only with FileShare.Read, the open throws an IOException. The open also fails, with an UnauthorizedAccessException rather than an IOException, if the file is read-only, since write access is requested. The fix is to open with FileAccess.Read and FileShare.Read, which states what the loader actually does. I keep FileShare.Read rather than widening to ReadWrite, so a concurrent writer still conflicts. In the staleness check further down, the catch is widened from IOException to Exception so it returns true ("needs refresh") for any failure; an exception of another type would probably otherwise escape that check.

The test should pin down the main case. While a separate FileStream holds the file with FileAccess.Read and FileShare.Read, LoadDataFromDby must still return both records. That stream must be disposed before the existing File.Delete step, which then checks for a null result and a zero timestamp.